The geometry editor's close prompt is only tested indirectly: the test writes the model with WriteCSV and reads it back, which never goes through the prompt, the menu or the open button, and never covers .geo files. It should be shown, for both .geo and .csv, that an editor opened from the menu and loaded through its open button saves the edit on "Yes", stays open and is reused on "Cancel", and reopens with the edit. Deleting a row through a grid's context menu should also mark the window as edited, so that the close prompt offers to save.

The read-back test for the editor's model currently builds a GeoInput, pushes it through SetForm and GetForm, and then calls gi.WriteCSV and ReadCSV on a temp file. Its comment says WriteCSV is what the close prompt saves. But the test never opens the prompt, so it would still pass if the prompt wrote a different format, wrote to the wrong file, or ignored a .geo source. I'll narrow that test to the SetForm/GetForm round trip, rename it to drop "WriteCsv", and move the save question into its own test that drives the real UI.

The new test goes through the same steps a user takes. Clicking "体系データ作成XToolStripMenuItem_Click" on the top window opens the editor, and I fetch it from the top window's childForm field. Its openGEODialog is an OpenFileDialog, so the file needs the System.Windows.Forms using. The file goes in through btOpenFile_Click. A small OpenFromMenu helper keeps that sequence in one place because I run it twice per format.

Driving modal windows under Mono needs help from the shared test helpers. WhenShown is a timer that watches Application.OpenForms. Answer presses a button on the next MessageBoxForm by its text. PickFile fills in the file dialog's name box and presses its open button. Those helpers belong in the shared TestApp class, not here.

For each of .geo and .csv, the test copies the sample to a temp file so the checked-in data stays untouched. It sets cell (4,0) of dgvGeom to "-30" and records the zone text from GetZones. Then it checks the edge cases:
- Closing with "Cancel" must leave the form visible.
- Clicking the menu again must return the same instance, not a second editor.
- Closing with "Yes" must hide the form and clear top.geoFormShow.
- Reopening the file must give a new instance whose zones match the edited text exactly.
- That text must contain "RPP1(-20,20,-30,20", which proves the edit is really in the file and the match is not just two unedited samples agreeing.

The editing-flag test already checks that a typed cell change sets Editing. It needs a second path: reset the form with SetForm(gi), select row 1 of dgvGeom, and invoke miDelete_Click through TestApp.Call, since the context menu can't easily be popped up in a test. The row that follows, "RCC", should move up into row 1, which shows the delete happened, and Editing should be true. If deleting through that menu does not currently raise the edited state, the grid or editor code will need a look so that a deletion counts as an edit. The other changes go alongside: the viewer and settings tests use the same helpers for their own dialogs.